The converter no longer builds against the current versions of the libraries it depends on: the IN4 model, the RALTAZO error types, the geometry classes and the vector-operation library have all changed their public surface. The element add/replace/delete commands and the layer containment and overlap checks in the main editing code fail to compile. The converter should build again and behave as before. Adding elements, confirming deletions, and reporting inner objects that lie outside their outer object or polygons that overlap must all work exactly as users expect.

The code is written against library APIs that have since moved. It imports `IN4Processing.In4Model` as a namespace and calls `GetListXObjectForAdded` and `GetListSchemaAllChildObjects` with `out` parameters. It builds `SelectElementForm` from three arguments and calls `GetLabelForTreeNodeFromXObject` with one. In the geometry checks it converts with `ToShape()` and `FromShape()` as if they were members, asks the vector library for `OperationType.Difference`, and tags warnings with `ErrorCategory.GLConflict`. None of these forms matches the updated libraries, so the file has to follow the new signatures rather than the libraries being bent back.

`In4Model` is now a static class, so a `using static` import brings its nested types into scope without touching the many usages. The two list helpers now take `ref`. All three call sites already initialise their locals to null (`addedXObject`, `addedXmlObject`, `objListSchem`), so passing by `ref` is legal. The existing null and `Count > 0` checks after the calls still cover the case where nothing is filled in. `SelectElementForm` now takes a trailing bool and `GetLabelForTreeNodeFromXObject` a second argument. I pass `false` and `null`, which I expect are the defaults that keep the old dialog and label behaviour. I still need to confirm in the form and the label helper that those values really mean "as before" and not a new mode.

The shape conversions become static calls on `Convertor`. Where the intersection or subtraction result is cast with `res as ShpPolygon`, a non-polygon result still yields null. The following `as GeoPolygon` and `if (geoPol != null)` then only protect us if `Convertor.FromShape` tolerates a null input, which I should check. The renamed operation needs the most care. The comment says the outer polygon is subtracted from the inner one, and `DoOperation` is called with `IL_ShpPol` first and `OL_ShpPol` second. `OperationType.Subtraction` is probably the same operation under a new name, but operand order for a subtraction is easy to get wrong. I have to confirm it still computes first minus second, or the highlighted error area would be the wrong piece of the polygon.

The error category also changes. `GLConflict` is no longer available, and the `GeometryError` class now sets `ErrorCategory.GeometryError` in its own constructor. The containment and overlap warnings therefore take `GeometryError` too. This folds "conflict between layers" into the general geometry category. Anything that filters or groups the error grid by category should still be looked at, because it can no longer tell these warnings apart from plain geometry faults.

Other places must move in step. The form that runs checks switches from `GeoTypes.ptClass_Polygon` to `GeoTypes.Polygon`, from `ErrorType.Geometry` to `ErrorType.Error`, and from `ErrorCategory.Debug` to `ProgramExeption`. The display code compares against `DocumentStatus.None` instead of `Empty`. The about-box option is now read as `IsAboutBoxWithRENMEVIO`, and several stale imports go. Further files will need the same treatment, so the whole solution has to be rebuilt, not just this file.

Tests should pin down the geometry behaviour most at risk from the renames. For two overlapping squares in one layer, the reported polygon should be their intersection. For an inner square sticking out of its outer parent, the reported polygon should be the part of the inner square outside the outer one, not the reverse. Both warnings should carry `ErrorType.Warning` and `ErrorCategory.GeometryError`. Alongside that, the boundary tests on area, perimeter and self-crossing can assert that geometry errors come out with the same category.